Right after `Play.Tap`, the tests can't see what the tap caused. Today they need a short `Play.Wait` after the tap before they can assert on text or `Time.timeScale`. A tap should behave like a real phone tap, with its result already on screen when `Tap` returns, so those waits can go.

Right now `Tap` finds the object and gets its screen point. It sends a `Began` touch and calls `Engine.Step`, then sends `Ended` and steps once more. The UI probably reacts to the release during that last step, but whatever the tap sets off only shows up on a later frame. That is why the menu test waits 0.5 seconds before reading the player labels, and the game test waits 0.1 seconds before checking the pause. Those waits are guesses at timing, not something the test really needs.

A phone keeps running frames straight after the touch ends, so I'll add one more `Engine.Step` after the `Ended` step. I'll also update the doc comment to say so. I'm not adding a wait inside `Tap`, because a fixed delay would hide any case that truly needs more than one frame. Then I'll remove the `Play.Wait` after `Tap("SimpleGame")` and after `Tap("pause")`. A test should pin down that state is visible as soon as `Tap` returns.